The method in SELDALIA.StellarResults that works out where an object sits relative to the view centre keeps its four angle values in locals named currAltitude, currAzimuth, neededAltitude and neededAzimuth. Those names suggest a current position and a target to move toward. In fact one pair is the object's position and the other is the view centre. That makes the sign logic and the ComputeDeltas call hard to check by eye, and easy to get backwards when editing. The locals should be renamed so each one clearly says whether it is the object or the view. Behaviour must stay exactly the same.

Right now the method copies objectAltazimuth.Altitude and .Azimuth into currAltitude and currAzimuth, and observatoryAltazimuth.Azimuth and .Altitude into neededAzimuth and neededAltitude. It then sets yFactor to -1 when the object is below the view centre. It sets xFactor to -1 when the object's azimuth falls outside the half-circle running 180 degrees clockwise from the view azimuth, using separate branches for a view azimuth above 180 and at or below it. Finally it passes the view pair and then the object pair to ComputeDeltas. The comments already talk about "the object" and "the view centre" and "the view azimuth", but the locals are named current and needed. A reader has to translate every comparison back to the comments. That mismatch is the whole problem.

I am renaming the locals to objectAltitude, objectAzimuth, viewAltitude and viewAzimuth, so the names match the comments. I considered dropping the locals and reading objectAltazimuth and observatoryAltazimuth directly. The short locals keep the long azimuth conditions readable, though, so I keep them. The work is a pure rename: each comparison operator, the 180 offsets and the argument order to ComputeDeltas stay identical, and only the identifiers change. I need to rename every use within this method and miss none. A leftover old name would no longer compile, so the build catches that.

Nothing outside the method should need to change, because these are locals. A test here mostly guards against accidental reordering. It should check the sign choices: for a view at 90, an object at 200 gives an xFactor of +1 and one at 300 gives -1, and an object below the view altitude gives a downward offset. It should also check that the object is still placed at the centre when the view angle's sine is zero, with the result matching the output from before the rename.